The two integer-based constructors of ProgressEventArgs cast both current and upperBound to double before dividing. One cast is enough. This belongs to a wider tidy-up of redundant conversions and leftover locals, and the computed fraction and the stored values must not change.

Both constructors taking (int current, int upperBound, ...) chain to the fraction-based overload. They compute upperBound > 0 ? (double)current / (double)upperBound : 0, then store m_Current and m_UpperBound. Casting current to double already makes the division floating-point, because C# promotes the int operand. The second cast is noise. I'm dropping it in both the string and LocalizableMessage overloads so they stay identical. I'm not rewriting the guard or moving the computation into a helper, since that would change more than this cleanup calls for.

The edge cases behave as before. An upperBound of 0 or less still yields 0 and never divides. Negative or over-range current values still pass through unchanged. No behaviour change is intended, so a test only needs to pin down that, for example, current 1 and upperBound 3 still gives roughly 0.333 rather than 0. It should also check that upperBound 0 gives 0 for both overloads.